Re-registering an anchor handler (colors, value, item, remove) for a document that already has one does not reliably remove that document's old handler. It can take out another document's handler instead, so stale callbacks keep firing. The assembly resolver has related faults. It can read an assembly only partially. It looks for control assemblies without their file extension. It reloads an already-loaded assembly from the user-function library path. It returns null for remote paths even when an assembly is in hand. Each document should end up with exactly its current handler, and assembly resolution should return complete, correct assemblies.

In the four register methods for anchor colors, anchor value, anchor item and remove item, each document's handler is kept in a dictionary such as SetAnchorColorsDic. When a handler already exists for the document, the code calls the matching Unregister method, stores the new handler and subscribes it. The problem is what gets passed to Unregister: the whole multicast event, for example SetAnchorColorsEvent. The existing comment says matching then uses the method of the event's last delegate. That delegate belongs to whichever document registered most recently, not necessarily this one. So the wrong handler can be removed, and this document's old one stays subscribed.

The fix is to pass the handler already stored for the document, for example SetAnchorColorsDic[doc] and SetAnchorItemDic[doc]. That is the delegate actually being replaced, so matching uses its own method. I considered rebuilding the multicast event from the dictionaries, but the Unregister methods already accept a handler, so handing them the correct one is the smallest change. The false argument stays as it is. That branch is only reached when the key exists, so the indexer will not throw. I'll correct the comment above the colors case as well.

The resolver's comment says path keeps the user-function DLL value when the assembly comes from the IsAssemblyLoaded branch. Any reload at the end then loads from that unrelated path. Clearing path to string.Empty in that branch stops it. The end of the method still needs a check: it probably tests whether path is on the local disk before Assembly.LoadFrom, and I expect an empty path to fail that test and fall through. At that fall-through the code currently returns null, even though an assembly was already loaded, for example from a remote RStream. Returning the assembly in hand is the right outcome there, and I'll rewrite the comment to describe it.

Both remote-load branches call stream.Read once, with the stream's Length, and ignore the return value. A single Read may return fewer bytes than asked for, which would leave Assembly.Load with a truncated image. I'll add a small private helper that loops until the buffer is full. It throws EndOfStreamException if Read returns zero or less first, so a short file fails loudly instead of producing a corrupt load. In the user-function branch I'll also wrap the read in try/finally so the stream is closed and disposed even if the length or read throws.

In the control-library branch, path is built from the first part of the assembly name with no extension. Kernel.Helpers.Paths.Exists probably never matches a file on disk that way. Appending ".dll" makes the lookup point at the actual file. The System.Net.Sockets.resources exclusion and the attribute scan over public static methods with UserFunctionAttribute stay as they are.

A test for registration should register two documents and then re-register the first. It should confirm that the first document's old handler no longer fires, that its new one does, and that the second document's handler still fires. For resolution, a test should use a stream that returns data in small chunks and check the assembly loads completely. It should also check that a truncated stream raises EndOfStreamException, that a control assembly resolves by its .dll file, and that the loaded-assembly branch returns that assembly without reloading it from the user-function path.